Saving a melody from the soundtrack panel does nothing outside Windows. The music folder and file names are built with backslashes, so the source file is never found and nothing is copied. Saving should work on any platform, so the extras can be exercised in cross-platform tests.

SaveSoundScene builds its paths with Windows separators. The default resource_path is "assets\\music", and both fileName and fullFileName start with a literal backslash. On a non-Windows file system, File.Exists(resource_path + fileName) looks for a single file whose name contains backslashes. That check is false, so the copy into document_path is silently skipped. The wallpaper saving code builds fullName with the same backslash prefix and has the same fault, so it needs the same fix.

I could rework these lines to use Path.Combine. That would change how document_path and the names are joined in several spots, though. Swapping each separator for a forward slash keeps the concatenation exactly as it is, and .NET on Windows accepts "/" too. resource_path is a public field, so any value set in the inspector still needs checking for backslashes. A test should open the extras scene, press save on a melody row, and assert that the mp3 appears in the music folder under its translated name. It should do the same for a wallpaper and its resolution toggle.